The network advisor dialog still depends on the old `Acer.Empowering.Windows` and `Acer.Empowering.Windows.Forms` namespaces. It imports them, and it declares and creates its panel, rich text box, buttons and labels from them. The shared UI library and the native interop types are being moved to the `Alririo` naming across the eNet project. This dialog needs to follow that move so it builds against the renamed library. Its look and behaviour should stay the same. If any form is left behind, the project will no longer compile once the old namespace is gone.

Right now `FrmNetworkAdvisor` derives from `Dialog`, which it reaches through a `using` of `Acer.Empowering.Windows.Forms`. It also imports `Acer.Empowering.Windows`. The public fields `panel1`, `richTextBox1`, `btnDiagnosticTools`, `btnNetworkInformation`, `btnClose`, `lblDescription` and `lblTitle` are all written with fully qualified `Acer.Empowering.Windows.Forms` types. `InitializeComponent` builds each of them with the same full names. So the form reaches the library in two ways: through the using directives, and through the fully qualified names in the field declarations and constructors.

The need comes from the project-wide rename. Other forms are switching to `Alririo.Empowering.Windows.Forms`. Interop types are also moving, for example `ACER_ENM_PROFILE` becomes `ALRIRIO_ENM_PROFILE` and `enm_pvl_acer` becomes `enm_pvl_alririo`. Once the library only offers the new namespace, every reference to the old one in this file breaks.

I could drop the full names and lean on the using directive. That would shrink the diff later, but it mixes a style change into a rename. Some of these short names, such as `Panel`, `Button`, `Label` and `RichTextBox`, also exist in `System.Windows.Forms`, which this file imports too. Short names would then be ambiguous, and the compiler would reject them. So I keep the fully qualified form and only swap the root, matching how `FrmImportProfile` and `eNetPfManagerControl` are being updated.

Nothing else in this file seems to touch the renamed native types, but I should scan the rest of it for any leftover `Acer` or `ACER_` tokens. The `ResourceManager` is keyed on `typeof(FrmNetworkAdvisor)`, which does not change, so resource lookup should be unaffected. The designer resource files and the project's assembly references probably also need to point at the renamed library, and that still needs a check.

The real check is a clean build of the whole project with no `Acer` namespace left. After that, a quick smoke test: open the network advisor and make sure the panel, rich text box, both action buttons, the close button and the labels render and respond as before. The background colour of `panel1` and the other layout values should carry over unchanged.